The record upload and download handlers, and several other forms, wrap values in casts to the type they already have, such as casting `Program.MachineId` to string. These casts add noise and hide intent. I want them gone, with behaviour unchanged.

The upload and download handlers each build a `ClientDataExchange` by passing `(string)Program.MachineId`. The upload handler then passes `Program.MachineId` uncast to `UploadSubjectHistory`, which suggests the property is already a string. If so, the cast is a no-op that only makes a reader wonder whether a conversion happens. I am deleting the casts rather than adding a helper or a local variable, because nothing needs converting. I will still check the declared type of `MachineId`, since this removal only compiles if it is a string.

The same cleanup applies to the chapter form. There I can drop the `(System.String)` casts on `tn.Text` and on a resource string, the `(DataRow[])` casts on `DataTable.Select`, and the `(TreeNode)` cast on `SelectedNode`. The comment near `preTestChapterId` still talks about "the cast", so it probably needs rewording. A clean build plus an unchanged upload and download round trip should confirm that nothing changed.